The internal ProgId arrays on the PowerPoint and Word converters use private-field underscore names, yet other classes read them. Several local variables also have unclear or misspelled names. Bring these names in line with the usual C# conventions so the code reads consistently.

In PptConverter, `_pptProgIds` is an `internal static readonly` array that lists "PowerPoint.Application" and "WPP.Application". CreatePptApp loops over it. ConversionService also reads it, from outside the class, to check whether an Office suite is installed. The leading underscore marks a private instance field, so the name is misleading for a member other types use. I'm renaming it to PascalCase `PptProgIds` and doing the same for `WordConverter._wordProgIds` → `WordProgIds`. That includes the comment that explains why the order of that array matters.

A rename is better than making the fields private and adding an accessor, because ConversionService only needs read access and the field is already readonly. The behaviour stays exactly the same. The contents and order of the arrays are untouched, and the WPS detection (`progId != "Word.Application"`) still depends on that order. The compiler will catch any caller I miss. I'm also fixing the other small names in the same pass: `_wpsProcessNames` also covers WINWORD, `reservedButttonHeight` is misspelled, `linePen` is a brush, and `wa` and `L` are too short. There's no new behaviour to test, so a clean build with the existing tests passing is enough.